On the main screen, the skill bar's auto-fight button does not follow the auto-fight state. While a player is on a combat map it should show the "off" look when auto fight is off, and keep matching the state as it changes. Otherwise players cannot tell whether auto fight is running.

The main screen's per-frame update ticks PingView, BuffMode and CommonEffectControler.IntervalUpdate. It does not tick skillView or MainLeftView.Instance. Their per-frame logic, probably including the part that sets the btn_daguai background sprite from the auto-fight state, therefore never runs, and the button stays on whatever sprite it had at load. The fix is to add MainLeftView.Instance.Update() and skillView.Update() to that frame update. This keeps them on the same tick as the other per-frame widgets. Hooking state-change events instead would mean finding every place auto fight is toggled, which the existing frame-update pattern avoids. I still need to check that both Update methods tolerate being called when their views are hidden, and on safe maps such as the city.

The test enters combat map 20001, runs one player frame, and checks that skill/container/btn_daguai/background shows the btn_guaji_1 sprite, the off state. Afterwards it returns to map 10000 and closes MainView so later tests start clean.